A flick just under the top swipe speed throws the Poké Ball forward harder than a stronger flick does, so forward speed jumps down at the cap. The forward factor should climb smoothly from 13.5 to its 17.5 ceiling and never go past it.

CalculateBallVelocity computes zMultiplier as (_throwVelocity + 200) / 20 while _throwVelocity is below 200, and otherwise uses the constant 350f/20, which is 17.5. The linear part gives 13.5 at 70, as the comment says, but it already reaches 17.5 at 150. Between 150 and 200 it keeps rising toward 20. At 200 it then drops back to the constant 17.5. So a flick of 190 throws harder than a flick of 250, and the comment's claim of "17.5 at a swipe of 200" does not match the formula. The fix is to move the threshold to 150, where the line meets the cap. The ramp then joins the cap with no step, and 70 still gives 13.5. I could instead change the divisor so the line reaches 17.5 at 200. That would change every throw below the cap, though, and moving the threshold leaves those throws as they are. I'll update the comment to say 150 as well.

yMultiplier keeps its own threshold of 300, so it stays the same. The test should drag the ball with a swipe of 190, just under the old threshold, with the targets moved out of the way. It should check that the ball is thrown and that its forward velocity stays within the bound implied by the 17.5 factor, allowing for whatever scaling the rest of the method applies.